Question-type checks misclassify questions because the `QuestionType` enum numbers its members 1 through 13 in sequence. The database's `QuestionTypeId` does not follow that order. A dropdown (8) or checkbox (7) question is therefore read as some other type. Its criteria are then coded as plain text instead of by answer-choice id, so hybrid criteria and reports count the wrong panelists.

Today `QuestionType` claims its values are the database's `QuestionTypeId` "from 1", but it numbers the members in sequence. The database uses 1 and 2 for text, 3 for numeric, 4 for date, 6–8 for answer choice (6 single, 7 multiple/checkbox, 8 dropdown) and 13 for grid. So `DropdownSingleResponse = 3` and `DatePart = 6` point at the wrong rows. Renumbering the existing members is less churn than adding a lookup table, because callers keep casting `QuestionTypeId` to the enum.

After the renumbering, several members share a value: `SingleSelect`, `DropdownSingleResponse` and `Numeric` are all 8, and `List`, `MultipleSelect` and `DropdownMultipleResponse` are all 7. I need to check every switch on `QuestionType`, since two aliases as case labels will not compile. I also need to check anything that relies on the enum name. Nothing maps to 5 any more. `QuestionTypeEnum` needs the same alignment. Tests should pin down that types 3, 7 and 8 code as `A$value` or `A$choiceId`, and that a dropdown criterion is counted by its answer choice.